The holiday-policy editor no longer builds against the updated InputMan types. The week-flags enumeration's "every week of the month" value is being renamed to a name that says what it means instead of "Max", and the editor's select-all button still refers to the old name. The weekday override list also picks entries by the bare name `DayOfWeek`, which no longer resolves cleanly to the framework enum. The editor should compile again, and it should keep selecting all weeks and the correct weekday policy exactly as it does today.

When the selection in `lstOverrideWeekdays` changes, the editor maps the selected index to a weekday and reads `CurrentDayOfWeekHolidayPolicy` from `CurrentWeekDays`. Indices 0 to 6 map to Sunday through Saturday, and any other index is ignored. The keys are written as `DayOfWeek.Sunday` and so on. If something else named `DayOfWeek` is now visible in this namespace, such as a type or member in the GrapeCity InputMan namespaces, the bare name becomes ambiguous or binds to the wrong symbol. I am inferring that from the way the other pieces are changing, and I still need to confirm what now clashes. Writing `System.DayOfWeek` fully removes the ambiguity without touching `using` directives that other code in the file may depend on. A using-alias is the other option, but it hides the intent, and the explicit prefix costs little in seven places.

In `btnWeekFlagsSelectAll_Click`, the handler compares `CurrentDayOfWeekHolidayPolicy.WeekFlags` against the all-weeks value. Only when they differ does it assign `CurrentWeekFlagsTwo` and raise `CurrentDayOfWeekHolidayPolicyChanged`. The enum value is taking the name `All`, so both references have to move to it. The logic itself stays the same: the inequality guard still keeps the change notification from firing when every week is already selected. I should search the project for any other use of the old member name, in this editor and in serialization or designer code, because the enum change is not limited to this file.

A test should check three things. Selecting each index from 0 to 6 loads the policy for the matching `System.DayOfWeek`. Clicking select-all sets the flags to all weeks and raises the change exactly once. A second click, when all weeks are already set, raises nothing. It is also worth checking that persisted values still round-trip if the enum's numeric value is unchanged. That would probably be true for a rename, but I need to verify it.